The paper trading client no longer builds against the current ZenveLor and SyvaNo libraries. It refers to enum members by names those libraries do not define, such as the symbol type for options, the broker connect, logon and disconnect events, and the order states. The code also calls CancelOrder and CancelOrders by names that do not resolve inside the class. Please bring it in line so that it compiles and behaves as before. Option positions should still load their data, cancels should still follow the same rules, and the same broker and order notifications should still go out.

Several places in CPaperClient use enum members that the referenced libraries do not define. Connect loads option data using ZenveLor.enuSymbolType.Option. It raises SyvaNo.CNotificationManager.enuBrokerEvent.BrokerStatus and BrokerLoginStatus. Disconnect raises BrokerDisconnected. CancelOrder tests IOrder.enuOrderEvent.Filled, Cancelled and Rejected, and the CancelOrders overloads compare against Partial. The sibling partial files have the same fault under yet other spellings: PartiallyFilled, eRemove, eCancel, eBuyToCover, MKT. Nothing here is a logic error. The build fails because these names point at members that do not exist, and the library spells them with an enu prefix: enuSymbolTypeOption, enuConnect, enuLogon, enuDisconnect, enuOrderExecuted, enuOrderCanceled, enuOrderRejected, enuOrderLive.

The second problem is how the interface methods are named. Each IBrokerClient member is a private method called IBrokerClient_Something that carries an Implements clause. The bodies, though, call CancelOrder(...) directly, both in the CancelOrders loops here and in CancelOrdersByUnderlyer in the other partial file. Those calls cannot resolve. I could rewrite every call site to use the prefixed name. I would rather give the methods their plain names, Disconnect, ShowAccountInfo, OrderSupport, CancelOrder, CancelOrders and the rest, and keep the Implements clauses. The existing call sites then work unchanged and the class reads more simply. The two CancelOrders overloads have different parameter lists, so they can share a name. I still need to check that none of the new names collides with an existing member elsewhere in the partial class, such as a property named OrderSupport, and that nothing else still calls the old prefixed names.

I am also dropping Imports ZenveLor.IPosition. Nothing in this file seems to rely on it, and importing an interface's members is probably just a source of ambiguity now that the enums are written out in full.

Mapping each name to its replacement takes care. The broker events map one to one: status becomes enuConnect, login becomes enuLogon, disconnected becomes enuDisconnect. Connect still sends mbConnected and Disconnect still sends True. For orders, Filled becomes enuOrderExecuted. The cancellable test in CancelOrders uses "at or below" and depends on the enum's ordering, so it now compares with enuOrderLive. That only holds if every active state sits at or below enuOrderLive in the library enum, and I need to confirm this instead of assuming it. The confirmation branch of CancelOrder sends CNotificationManager.enuOrderEvent.enuOrderRemoved. That is the value RemoveOpenOrder sends too, so a listener can no longer tell a cancel apart from a removal by this event alone. The comments that still say Partial and PartiallyFilled should probably be updated to match.

Other edge cases stay as they are. An order already executed, cancelled or rejected is left alone, and CancelOrder still returns True either way. The first failed cancel still stops the CancelOrders loop. Option positions still pass their OSI symbol through OptionSymbolOSIToDalriza before requesting data. The other partial files need the same renaming, including the order types, actions, time in force, position events and the log frequency. Any remaining stale names in files I have not reviewed yet will show up as build errors.

Beyond a clean build, tests should check the following. Connect sends the connect and logon broker events with the current connected flag. Disconnect sends the disconnect event with True and returns True. CancelOrder on a live open order moves it to history and removes it from the open list. On an open confirmation it does the same and also sends the order event. Executed, cancelled and rejected orders are left untouched. Both CancelOrders overloads cancel only orders at or below enuOrderLive. An option position asks for its data object with enuSymbolTypeOption and the converted symbol.